The adapter picker still lists tunnel interfaces next to real network adapters. Only real adapters should appear in that list, so users are not offered virtual tunnels that the tool cannot meaningfully use. The test should check that tunnels are left out.

Right now the test `Load_lists_the_adapters_but_loopback` builds its expected list from `NetworkInterface.GetAllNetworkInterfaces()`, dropping only entries whose `NetworkInterfaceType` is `Loopback`. It compares those descriptions, in order, with the items in the `cmbAdapter` combo box on `m_Form`. On machines with tunnel adapters, the expected list therefore still includes tunnels. Once the form leaves tunnels out of the list as well, this test would fail, or it would quietly require tunnels to be shown.

I'm changing the expected set so it excludes both `Loopback` and `Tunnel`. The comparison stays an ordered `Assert.Equal`, so the form has to keep the enumeration order. I'm also renaming the test to say tunnels are excluded. The check that "lo" is absent stays. I should also confirm that the form's loading code filters `Tunnel`, since nothing in this test file does that. On a machine with no tunnels, the test behaves just as it does today.